Members have no way to hand their protective clothing (helmet, jacket, trousers) in for washing, and the admin has no record of which items are currently at the laundry. A member should be able to give an assigned item to the Wäscherei from their equipment screen and see that it is away. An empty slot with no barcode must be refused with a clear message. In the admin area, a Wäscherei view should list the items in the wash, filter them by member name, and let the admin mark an item as returned.

The member's equipment screen today shows three slots, helmet, jacket and trousers, each with the barcode of the assigned item or a dash when nothing is assigned. From a slot, the member can order a replacement, which sends a message to the Kleiderwart. Nothing records that an item has physically left the member for washing, so the station cannot tell what is at the laundry or whose it is. The need is a small workflow with two sides: the member hands an item in, and the admin later takes it back.

On the member side, I want a wash action next to the existing order action on a selected slot. It writes an entry carrying the item's barcode into a laundry collection on the server, which I will call "waschmaschine". It then confirms with "Teil wurde in die Wäscherei gegeben." and switches the slot's picture to a washing machine, so the member can see the item is away. A slot without a barcode, like the trousers that still sit in the pool, cannot be tracked. So it is refused with "Kein Barcode vorhanden – Übergabe an die Wäscherei nicht möglich." and nothing is written. Keying the entries on the barcode matches how items are already identified everywhere else on this screen.

On the admin side, the Wäscherei needs its own page in the admin area. It has a list of the entries, a search box that filters by member name, and a "mark as returned" command behind a yes/no confirmation that deletes the selected entry. The filter should match either first or last name, ignoring case, because admins will type "muster" rather than "Muster". That means the entries, or the lookup behind them, have to resolve the owner's name. I still need to check whether the entry should store the member id and resolve the name at display time, or store the name directly. I lean towards the id, since names can change. The admin menu, the view model and the fake server's handling of the new route probably all need touching.

For the tests, the existing member test builds its fixture inline: Max with helmet and jacket, Kurt as Kleiderwart, and the trousers in the pool. The laundry test needs exactly that setup, so I will move it into a shared static helper that also logs Max in. The old test then just clicks into the equipment screen. Max also gets the surname "Muster", because the filter test searches by surname and the old fixture only had a first name. Adding it does not affect the existing assertions, which look at barcodes and Kurt's name.

The new test should pin down each behaviour. Handing in the helmet shows the confirmation, and handing in the jacket swaps its image. The empty trousers slot gives the refusal. After these steps the server holds exactly the helmet and jacket barcodes, in that order. Then the test logs out, logs in as the default admin and opens the Wäscherei, which lists two items. A name that does not match ("Erika") gives zero, and a lowercase surname brings both back. Marking the first entry as returned and confirming leaves one item in the list, and only the jacket on the server.

One thing to watch is ordering. Selecting index 0 and expecting the helmet to be the one removed assumes the list shows entries in insertion order under the active filter. If I add sorting later, this assertion has to follow it. I should also make sure the logout sequence used in the test, closing the view, pressing the login button and confirming, is the real path, so the test does not silently stay logged in as Max.